The battle tests each build their own server doubles, and each records its output differently. The tournament double writes hand-formatted "win …" strings, the tutorial double keeps its own log list, and other tests read log lines and goal counts straight off the server. Because of this, the tournament tests never check the battle-win event that actually goes to clients. It also makes the doubles hard to share between test files. I want every test server to capture its client events, log lines and goal tally in one consistent way, and the tests to assert on the real serialized events.

In this file, `TournamentServer` and `TutorialServer` are defined inline above `BossServer`. `TournamentServer` wires `delegateBattleStartNortify`, `delegateBattleEndNotify` and `delegateRemoveTeamCtrlNortify` in its constructor, and each one appends a string to `Out`. It also overrides `CallbackSendBattleWin` to append a formatted "win <team> count=<n> goal=<bool>" string. `TutorialServer` has a list of `Sent` records for activated commands and a separate `Lines` list filled from `CallbackLog`. Tests in other files read `s.Lines` and `s.AllGoal` on their own servers. So three different recording shapes exist for the same idea: what the server tells the outside world.

The real problem is the tournament win check. The string is built from the callback's arguments, so nothing confirms that the battle-win payload serializes correctly. I want these doubles to live in shared test support next to the other servers. I also want `Out` to be a single capture object on every server. It enumerates `Sent` events and also exposes `Lines` and `AllGoal`. The other test files then change `s.Lines` to `s.Out.Lines` and `s.AllGoal` to `s.Out.AllGoal`. Once the classes are gone from here, the `TournamentBattle` and `TutorialBattle` usings become unnecessary. The `eTutorialState` alias still uses the fully qualified name, so it stays.

For the tournament test, I'll decode the win event from its bytes instead of keeping a string hook for battle wins. I take the single `Sent` with `EventCode.BATTLE_WIN` and run `EventBattleWin.TryDeserialize` on its `Data`. Then I compare `(teamId, winCount, isGoal)` with `(100001UL, (byte)1, true)`. This exercises the same path a client would.

The start and end notifications are not client events; they go from the battle controller back to the room. Those delegates are public fields, so the test can set them itself and collect into a local `told` list. The shared `TournamentServer` then stays neutral. Only the test that cares about room notifications wires them. The remove-team delegate isn't asserted, so I leave it unwired here. The expected `told` sequence is now just "start" then "end 100001 goal=True", and the win is checked separately.

A few edge cases matter. Before the retire, the test must assert that no `BATTLE_WIN` event exists at all. Afterwards, `Single` enforces exactly one win event, so a duplicate send fails the test instead of slipping through. `TryDeserialize` must return true, or a malformed payload would quietly leave defaults. The tutorial test only changes which list it prints and searches for "FATAL"; the step and action-count assertions stay the same.

Elsewhere, in a test that reaches the room's controller, `room.Rooms.Single().Ctrl` was assigned straight into a `NormalServer`. With the reworked servers I'll use an explicit cast to `NormalServer`, since whatever allowed that direct assignment probably doesn't survive the rework. The shared server definitions also need checking. `TournamentServer` must still return `BattleRig.Course()` from `CallbackSetQuestData`, still call `LoadingDungeonData` from `CallbackSetCreateDungeon`, and record the battle win as a `Sent` carrying the real serialized data. The tests should show that the win payload round-trips and that room notifications and client events are kept apart.